The scene setup builds the menu music clip with its own length argument, unlike every other clip made there. Menu music should be created the same way as the other sounds, so that it stops depending on a hard-coded length passed in only for this one clip.

In the static Scenes setup, each sound list gets its clips from AudioClip.Make with just a name: the single sfx, the car horn sequence, the slide pair for popups and the three coin clips. The only exception is the Menu entry in mainMusic, which passes 60 as a second argument to AudioClip.Make("MenuMusic", 60). The other files changing alongside this probably alter how AudioClip.Make treats that second parameter, or drop it, so this call has to follow. I am removing the argument instead of keeping a second overload, so that every clip in this setup is built one way and menu music no longer relies on a value given only here.

The Sfx_MainMusic.Menu mapping and the "MenuMusic" name stay as they are. Before settling on this, I still need to check for other callers of Make that pass a length, and whether anything reads the menu music clip's length or expects it to be 60. A test should confirm that mainMusic still holds one Menu entry whose clip is named "MenuMusic" and is built the same way as the single sfx clips.